The accounts list throws InvalidCastException when a broker account's summary is not a CalculatedAccountState, because the free margin and unrealized P/L columns require that exact type. Those columns should display for any account summary so the list does not break.

Today the accounts list view fills the free margin and unrealized P/L columns by casting brokerAccount.Summary to CalculatedAccountState before reading marginAvailable and unRealizedPL. The comment above the case admits the cast throws InvalidCastException for any other summary type. The trade count column beside them already reads openTradeCount straight off Summary. The summary total code in another place no longer has the same cast, and there NAV is replaced by balance plus unRealizedPL. That suggests marginAvailable and unRealizedPL are available on the summary's declared type, so the casts are not needed. I'll confirm that before relying on it.

The fix is to read both fields from Summary directly, as the trade count column does. The cast-warning comment becomes stale and should go. A test should fill the list with an account whose summary is a plain summary type, not CalculatedAccountState. It should check that both columns format with BaseCurrency and that nothing throws.